The House Edge rule is too punishing, and its HUD is hard to read. The push a player gets for breaking a white or black rule is far too strong: it throws them about 6 m sideways and up. During the grace period, the banner's countdown looks like the rule's own timer. Players can't tell that it is time until the rule starts. The push should be gentler, and the banner should make the grace period plain.

The push vector comes from the horizontal direction from the centre to the player, normalized, with Vector3.forward as the fallback when the player is almost on the centre. White gives away * 6 + up * 6. The other colour gives -away * 6 + up * 3. That shoves a player hard, probably into walls or off ledges. I'll scale it down to 2 horizontal for both colours, 2.5 up for white and 1 up for the other. That keeps the direction and the white-higher-than-black shape. I'm only changing the magnitudes, not how the impulse is applied, so the caller stays as it is.

In OnGUI, one format string, "HOUSE EDGE: name — order  N", serves both phases. The number switches meaning from grace left (_warning - _age) to rule time left (_duration - _age), and nothing in the text says which one it is. I'll branch on _age < _warning. During grace it reads "HOUSE EDGE: NAME IN n — order". Afterwards it keeps the old format, clamped with Mathf.Max at zero. The grace branch needs no clamp because _age < _warning already keeps the value positive. A test should check the push magnitudes and the banner text in both phases. The HUD label printing in the test host can probably capture the text.